Simulated marches, the ones that never go through the server, cannot put a march route on screen by themselves. This covers the tutorial map's siege and own marches and trial marches on the world map. The route cache only hands back routes that were recycled earlier. Callers need a route for a given player and team whether or not one is cached, so these marches can show.

Right now the route cache can take back a route with pushBack2DCacheItem, hand one out again with popItem, and register a displayed route with AddDicMarchingPathGoCacheItem. But nothing in it builds a route when the pool is empty. A caller like the simulated march helper, which takes a fresh uid counting down from -1, would get null on first use. The cache should own the fallback so callers don't each repeat the instantiate-and-register steps. I'm adding a cache method: try popItem first. Otherwise instantiate NewmarchingPathGo from SLGGameCommonInfo.instance.obj, activate it, and register it under the uid and team.

One edge case: the common info or the prefab may not be loaded yet. In that case I log an error and return null, and the caller has to handle null. ShowMarch will return null in that case. A test should check three things. A recycled route is reused. An empty pool produces a new registered, active route. A missing prefab gives null and no exception.